The label store test in ShopTests does not check what happens when a player's label storage is already full. Buying another label in that state should be refused with the message "보관함이 가득 찼습니다." The test should cover this before it goes on to check the not-enough-pink-diamonds case.

Right now the test buys a label and checks that buying it a second time is refused with "보관함에 있는 라벨은 구입할 수 없습니다." It then sets Pink to 0 and checks that buying row1 fails with "핑크 다이아가 부족합니다." Nothing checks the full-storage refusal. I want to set LabelSlots to 2 through the Account helper. The basic label plus the label just bought should fill those two slots, so buying row1 should produce "보관함이 가득 찼습니다." I still need to confirm that the server counts the basic label toward the slots. If it doesn't, the numbers in this step are wrong.

For the pink check to stay valid, the slot limit has to go back up first. Otherwise the full-storage check might run first and hide the currency error. So I raise LabelSlots to 5 and set Pink to 0 in a single Account call. That second step does not pin down the order of checks: with free slots the currency message comes out, but the storage message is checked before Pink is set to 0.